The integration tests that switch the service away from USB monitoring each restore it on their own, and they do it unevenly. The SNMP test resets polling and shutdown settings, the wireless test resets only polling, and the remote-server and clone tests reset only the connection type. A test can therefore leave non-default shutdown or polling settings behind for the next one. The shared sudo-log reader also lives on the SNMP test class. I want one consistent reset to defaults and a neutral home for the log reader.

Right now the SNMP test class has an internal static SudoLog() helper that reads TestEnvironment.SudoLog, or returns an empty string if the file does not exist. ShutdownTests reaches over into SnmpTests to call it. Each test that leaves USB mode calls _service.ChangeConfiguration in its finally block and waits until ServerConnectionConfigYaml contains "connectionType: FromUsb". Only the SNMP one also resets UpsPolling and Shutdown. The wireless test resets only UpsPolling. RemoteServerTests and CloneMonitoring_MirrorsTheMaster reset only the connection type. Any shutdown or polling setting those tests touch, now or later, can leak into whichever test runs next.

The SNMP block is the most complete version, so I'll move it into ServiceFixture as RestoreUsbMonitoring() and call that from every finally. That keeps the same wait condition and brings in UpsPollingConfigItem and ShutdownConfigItem defaults everywhere. ServiceFixture then needs the Configuration.Data and Data.Configuration usings. I could instead give the helper parameters for which parts to reset, but the point is that every caller ends in the same known state. A no-argument reset to defaults is simpler and harder to misuse. The log reader belongs next to the path it reads, so it becomes TestEnvironment.ReadSudoLog(). All the SnmpTests.SudoLog() call sites in ShutdownTests switch over to it.

Behaviour of the assertions shouldn't change. The slicing from the length captured beforehand still works because ReadSudoLog returns "" when the file is missing. The thing to check is that the tests which previously reset less still pass with the fuller reset. They should probably also run in any order without one test's shutdown settings affecting another.